Several test classes in the extensions test project each carry their own copy of the helpers that make a temporary folder and write a project file into it with Windows-style joined paths. One copy is also behind the comment that explains how Mono under MONO_IOMAP=all maps those paths in CI. The copies drift: each uses its own prefix for the temp folder, and some tests inline the folder creation instead. Tests should share one helper for temp folders and project files, so the Mono path workaround and its explanation live in a single place.

Today this test class defines two private static helpers. NewFolder builds a path under Path.GetTempPath() from the prefix "part001-" and a GUID in "N" format, creates the directory, and returns it. WriteProjectFile first creates the parent directory of the relative path, with backslashes swapped for the platform separator. It then writes the file at projectPath + "\\" + relativePath and returns that string. That matches how the code under test joins paths, since under MONO_IOMAP=all Mono maps the backslashes onto real folders. The tests for FindAndReplace, EmptyFolder, EditCSLayoutfile, AddRemoveLicenseEntries, the csproj reference edit and EditWebConfigFile all call NewFolder, and the EditCSLayoutfile and AddRemoveLicenseEntries tests also call WriteProjectFile.

The same pair lives in at least one other test class with a "part005-" prefix. Two more places inline the folder creation, with "logger-" and "part010-" prefixes. Every copy has to stay in step, and the Mono comment would need editing in each copy if the CI setup ever changed. That duplication is the whole problem. The behaviour of each copy is correct.

I'll move both helpers into one internal static class, TestFolder, in the test namespace, with New and WriteProjectFile as public static methods. The bodies stay the same, except that the folder prefix becomes a neutral "extensions-tests-", because a per-file prefix means nothing once the helper is shared. I considered a common base class for the test classes instead. It would tie the classes together through inheritance for what is only two stateless functions, and the tests that inline their folder logic may not fit such a base class. A static class is the lighter choice, and every test can call it without a change of hierarchy.

Within this file the edit is mechanical. I delete the private copies and call TestFolder.New() and TestFolder.WriteProjectFile(...) where they were used. That covers the route-config file, the packages folder, the layout page, Global.asax.cs, App.csproj and Web.config. The other class with the duplicated pair gets the same treatment. The logger test and the IsNET80Project test swap their two inline lines for TestFolder.New(). The Mono comment moves with WriteProjectFile so the reason for the odd string join stays next to it.

Two edge cases matter. WriteProjectFile must keep returning the backslash-joined string, not the Path.Combine form. Callers read the file back through that same string, and the code under test builds its paths the same way, so a "tidier" path there would break on Linux. Second, New must still create a fresh GUID-named folder on every call. Tests run in parallel across classes under xUnit, and one shared folder would let them clobber each other's files. The folders are never cleaned up; that was already true, and I am not changing it here.

No new test is needed, since the existing assertions are what pin this down. Each test that writes through WriteProjectFile and then reads the result at the returned path must still pass under the CI Mono setup. The parallel tests must still get separate folders, and those tests will show whether the shared helper keeps both properties. I'll also look for any remaining inline GetTempPath()/Guid folder code in the test project that should move to TestFolder too.